The private field in ContentSerializationStream that holds the base64 CryptoStream is misspelled as `_cryproStream`. The typo makes the field harder to find when searching for "crypto" and makes the gzip, base64 and envelope chain harder to read. Rename it to the correct spelling everywhere it is used. The stream's output and its disposal order must not change, and nothing outside the class should notice.

The class writes the content property in one of two ways. On the compressed path, Write lazily creates a CryptoStream that uses a ToBase64Transform over `_internalWriter`. It sets leaveOpen so the closing quote, error and brace can still be written afterwards. It then lazily creates a GZipStream on top of that. Dispose disposes the gzip stream first, so its trailer reaches the base64 layer, and then the crypto stream, so it emits its final padded block. The field that holds the crypto stream is named `_cryproStream`, which is a plain typo. I want it to read `_cryptoStream`.

This is a private field, so I am renaming it in place rather than adding a wrapper or an alias. I will update the declaration, the null check and construction in Write, the GZipStream constructor argument, and the null-conditional dispose. I will not touch the disposal order or the lazy-creation conditions, because the base64 padding and gzip trailer depend on that order. The field is probably referenced only inside this class, but a project-wide search for the old spelling is still worth doing, in case reflection or a test reaches into it. Behaviour does not change. The existing tests that round-trip gzipped, base64-encoded content should keep passing, and they already pin down that the payload decodes correctly and the envelope closes properly.